Sending mail through Exchange quietly falls back to a built-in sign-in service whenever LOGIN_URL is blank, so the program can contact an endpoint nobody configured. The token should come only from the sign-in address the administrator has set.

Right now SendThroughExchange builds sLogin from LOGIN_URL only when the trimmed value is non-empty. Otherwise it substitutes a hard-coded sign-in host. The doc comment describes the same fallback. The result is that an installation with an empty LOGIN_URL still sends TenantId, ClientId and the secret to a service it never chose. A misconfiguration also looks like it works until the token request fails somewhere unexpected. I want to drop the default and simply use LOGIN_URL with whitespace and a trailing slash removed. A separate guard that throws on a blank value is an option, but it adds a new message path. The plain trim keeps the code small, and a blank setting still probably fails at the token request.

I also need to update the summary comment so it no longer mentions a fallback. Callers and settings screens that assume a default probably need a look. A test should point LOGIN_URL at a local stub, with and without a trailing slash, and check that the token request reaches that stub and that the CreateItem call goes to SEWS_SERVER_URL. A blank LOGIN_URL should end in an error and never in a request to any built-in host.